Heal gems are a blueprint modifier that only green gems can take. When a player matches a line of them, that player should be healed rather than the match dealing damage. Nothing in the board tests checks this. Add test coverage that sets up such a match in a real quest battle and confirms the player's HP goes up. The test should also confirm that non-green gems refuse the modifier.

The existing board tests cover potential matches and ready matches. None of them checks the heal modifier. Since only the test file changes, this is coverage for behaviour that probably already exists and that I want kept in place. I start the "Chapter1_Q1" quest battle through BattleTests and advance to the player turn. Then I set the first user player's HP to half of MaxHP, which leaves room for a heal to show up.

The difficulty is building a heal match without making the board unstable. I take the possible moves from GetPossibleMatchList and turn each candidate's gems green. I keep the first move where AreThereAnyMatches is still false, so recolouring does not create a line that is already ready. For rejected candidates I restore the original gem types. I use this approach instead of searching for a naturally green move because a natural one may not exist on a random board.

The test should pin down two results. First, SetGemModifier with GemModifier.Heal returns false on some non-green cell and true on each green gem in the move. Second, after dragging the swapped cells, player.HP rises above half of MaxHP within the GameRun.RunUntil limit of 600. One edge case: the First call throws if no candidate works. I probably accept that on this quest board.